The backing fields in InvoiceGroup are named m_WofoVoucherIndexSrv and m_WofoVoucherIndexCli, yet they hold ParentID and Poradi. The class comment even has to warn readers about the mismatch. Fields should be named after the properties they back so the holder reads plainly.

Today InvoiceGroup stores ParentID in m_WofoVoucherIndexSrv and Poradi in m_WofoVoucherIndexCli. Nothing in the names links a field to its property. The summary comment's second sentence exists only to explain that Poradi lives in the Cli field. The behaviour is correct; the problem is that the names mislead. I'll rename the two fields to m_WofoVoucherIndexParentID and m_WofoVoucherIndexPoradi, which match the pattern the Nazev field already follows, and then trim the comment down to the plain description. The same kind of cleanup is happening in ReportBuilder and AgingReport, where fields such as sourcePath and userName become orgID.

Both fields are private, so the public properties keep the same names and the same get and set behaviour. Callers should not notice any change. I still need to check whether anything reaches the old field names through reflection or serialization, because that code would break. A small test can set ParentID and Poradi to different values and read each one back. That pins down that the two fields did not get swapped during the rename.